The cloud movement code in HBCloudControls is hard to read. It calls the transform position helpers through the static Extensions class and passes the transform in as the first argument, when they can be called directly on the transform. The temporary positions built for the sway tween and the move-out tween have names like xx and originalpos. These say nothing about their purpose, and originalpos is actually misleading because it holds the hidden target. I want the code cleaned up so the intent is clear, with no change in how the clouds move or animate.

The class moves a cloud according to canMoveTo, a MoveDirection value. In the first switch it shifts the local position by cloudDistance along one axis. It does this by calling Extensions.SetLocalPositionY or Extensions.SetLocalPositionX with the transform passed explicitly. Further down, one method builds a target position in a Vector3 called xx: it offsets the current local position by 8 along the direction's axis and hands it to iTween under the "position" key, with random speed, easeOutQuad and islocal set. A third block builds a Vector3 called originalpos that sits cloudDistance*2.5f away vertically or cloudDistance*6.5f away horizontally. That value becomes the target of a faster move, at moveSpeed*2 with moveDelay, that runs after iTween.Stop and after isCloudMoving is set to true.

Nothing here is functionally broken. The problem is readability. The name originalpos suggests the cloud is returning to where it started, but the value is computed by pushing the cloud further out. It is really the position where the cloud ends up hidden. The name xx carries no meaning at all, and in context it is the small sway offset. Calling the helpers in the static form also hides that they are probably extension methods on Transform.

I will keep the helpers and call them as instance methods: transform.SetLocalPositionY(...) and transform.SetLocalPositionX(...). That is the idiomatic C# form and compiles to the same call. It depends on those methods being declared with this Transform as their first parameter. Since the static call already passes transform first, that is likely, but I still need to check the Extensions declaration before relying on it. One alternative would be to inline the assignment with a Vector3 copy. That would spread more lines across each case and throw away a helper that already exists, so I am not doing it.

For the renames, I will call the sway target swayPosition and the move-out target hiddenPos. Both names describe what the value is for, not how it was produced. Each rename has to cover every use in its method. For the sway value that means the declaration, the four case assignments, and the hash "position" entry. The hidden value has the same shape. Both variables are locals, so nothing outside the methods sees them. The names must not clash with any existing field, which I need to check across the class.

Every arithmetic expression stays exactly the same. That includes the sign conventions: up subtracts from y, left adds to x. It also includes the 8 unit sway and the 2.5f and 6.5f multipliers. The hashtable keys, the iTween.Stop call, the isCloudMoving assignments and the Random.Range on cloudAnimSpeed are untouched too. No other file should need changes, because the helpers themselves are not modified.

For verification, behaviour must be identical before and after. A test, or a quick play-mode check, should place a cloud at a known local position and run each MoveDirection. It should confirm that the final local position after the first step differs by exactly cloudDistance on the expected axis with the expected sign. It should also confirm that the position passed to iTween for the sway and for the hide matches the offsets above. At minimum, the project must compile with the extension-call syntax.